In the Garage, buying a car with gold, through a paid order, or through the tech pack updates the wrong screen elements. The lock icon, the buy and select-level buttons and the gold counter change only on copies the buy panels own. The car select the player actually sees still shows the lock, and the Garage gold counter can show a stale amount until something refreshes it. After any purchase, the visible car select should switch at once from its locked state to its owned state, and the Garage gold counter should show the new balance.

Today the buy scripts, OnBuyOneCars, BuyCar and BuyLiBao, each toggle their own _suo, _xuanzeditu and _goumaiCar (or _lijigoumai). OnBuyOneCars and Danqi write gold into their own labels. The tests confirm this: they check widgets under PanelUI/OnBuyOneCars, PanelUI/BuyCar and PanelUI/BuyLiBao. The BuyCar test has to call RefresUI on the GenghuanCar at R before the select's lock and _XuanzeGuanka look right. So the state the player sees only catches up when the select happens to refresh itself.

I want the buy scripts to act directly on the car select's widgets and on the menu's gold label, with no duplicate panel-local objects. In the test scene builder this means wiring the fields after the UI is made. Each buy panel's _suo, _xuanzeditu and _goumaiCar (BuyLiBao's _lijigoumai) point at the select's _suo, _XuanzeGuanka and _GoumaiCar. OnBuyOneCars also gets Ok_gaizhuang set to _Gaizhuang_yes and No_gaizhuang set to sprite_jinbigoumai. OnBuyOneCars and Danqi both take InitUI's _goldNumber as their gold label. I prefer this to calling RefresUI after every purchase. A refresh would hide a wrong reference instead of fixing it, and the buy code already knows exactly which widgets to flip.

The tests then need to look at the shared widgets. For the gold purchase I am rewriting the scenario so it covers both branches on real cars. The player is on 1002 with 100000 gold. One OnBuyOneCar should leave 40000, show "40000" in PanelUI/_goldNumber, and hide _suo, sprite_jinbigoumai and _GoumaiCar while showing _XuanzeGuanka and _Gaizhuang_yes. It should also save Carlock_two and place no order. Then OnZhuoButton moves to the next car, and buying again with too little gold should place order "007" and log it to Umeng. Gold stays at 40000, the widgets go back to the locked pattern, and Carlock_three stays false. Checking all five scales as one array in a fixed order stops a single stray toggle from slipping through.

For BuyCar, the charged path (IsCharge true) must still leave the select's _suo visible and Carlock_three unsaved, with just the one order. The free path must hide _suo and _GoumaiCar and show _XuanzeGuanka with no RefresUI call, and _OneCar still moves to y 10000. The Danqi test reads the new balance from PanelUI/_goldNumber. The BuyLiBao test checks the select's _suo instead of a panel copy, while _JiShuLibao and _JiShuLiBao keep their own checks.

In the car-switch test I am also adding a check one frame after OnYouButton. The _tiao1 bar at R should sit between 0.51 and 0.74 at that point, which pins that it eases toward its target rather than jumping. The existing check after Host.Run(0.3f) still covers where it ends up.

Edge cases to watch: the insufficient-gold branch must not charge or flip any widget, and the second purchase must not disturb the first car's saved lock. The shared references also mean the buy panels' widget fields now belong to the select. Any code that hides or moves these objects for panel-local reasons still needs a look, so it does not hide the select's controls by mistake.